The MinIO storage options quietly fall back to a hardcoded local endpoint and fixed bucket names whenever configuration is missing. A misconfigured deployment then targets a local server or the wrong buckets without any warning. Unconfigured values should stay empty so that the gap is obvious.

Right now MinioStorageOptions hardcodes defaults for Endpoint and PublicEndpoint, both pointing at 127.0.0.1:9000. It also names the buckets "previews" and "packages". If the config section is missing or misspelled, the app still binds and runs, but it talks to a loopback MinIO and to buckets nobody chose. AccessKey and SecretKey already default to string.Empty. I'll give the other four properties that same empty-string default so every value has to come from configuration. UseSSL can stay a plain bool.

Removing the defaults only helps if the empties get noticed. Whatever consumes these options should probably reject blank values at startup, and I still need to check where that happens. Development settings files need to set these four keys explicitly now. A test should bind an empty configuration section and assert that all four properties come back empty rather than holding the old local values.